The video player has no way to report playback progress back to its view model. The page cannot follow where the video is while it plays. I want the player to pass its current position in seconds to the bound view model as it plays, so the app can track playback time.

Today CustomMediaElementXamarin exposes PlayCommand, PauseCommand and SetSourcesCommand as bindable ICommand properties. The page binds these to the view model. According to the existing comment, the commands that go from the element to the view model are recreated on each binding-context change and flow back through TwoWay bindings. None of these carries information from the native player to the view model, so position updates have nowhere to go. I am adding a TimeUpdateCommand bindable property of type ICommand. It defaults to null, and the platform player runs it with the position in seconds. The direction is the reverse of the play and pause commands: the view model supplies the command and the renderer calls it. A plain OneWay binding from the view model is therefore enough.

The page view needs a SetBinding to VideoPlayerViewModel.OnTimeUpdate. The platform renderers probably still need to be checked so they call the command during playback and handle a null command. A test should confirm that the bound command receives increasing second values while the video plays, and that nothing fails when no command is bound.